In GasStation, the two handlers that fill in the "being robbed" panel keep the robber's mask ID in a local variable called `margin`. The name says nothing about what the value is, and it hides why the code subtracts 14 before picking a child of the Mask object. Please rename it in both places so the code reads plainly. The panel should behave exactly as it does today.

Both handlers do the same thing. They read `robber_maskid` from the JSON as an int. If it is greater than 0, they turn on child `margin - 14` under Robber/Mask on `robbedPan`; otherwise they take the else branch. The logic is fine. The trouble is the name `margin`, which sounds like a layout value. A reader could think the offset is a spacing calculation, when it is really mapping a mask ID to a child index. Renaming the variable to `maskId` makes the intent clear where it is read, where it is checked and where it is used.

This is a rename and nothing more. The `> 0` check, the `- 14` offset and the else branch stay exactly as they are. The two blocks are duplicates, so I have to rename both, or the two sites will disagree. I considered pulling the shared block into a helper, but that is a larger change and is not what was asked. A named constant for 14 would help too, but I'd want to confirm what it means first. Each variable is local to its own method, so nothing outside these spots needs to change. A test would only need to confirm that the same mask child is turned on for a given `robber_maskid` as before.